At startup the game loads many data tables, but not the common constants, the guild war grade table or the agit (home base) tables. The agit tables cover buildings, upgrades, wood, iron and crystal production, making skills, research and strategy. Code that asks these tables for constants, a grade by rating, or building data gets nothing back. These tables should load with the rest during stage initialization so lookups by key return real rows.

The stage initialization loads each data table in turn by calling the table's Instance.LoadTXT with the root path and a relative path under "ndt/". It covers weapons, runes, rune compose and more, but TableCommon_Constant, TableGuildWar_Grade_Info and the eight agit tables are never loaded there. That is why their lookups come back empty. The fix is to add one LoadTXT call per table, in the same style, right after the rune compose load and before the audio manager starts. The paths are "ndt/common_constant", "ndt/guild/guildwar_grade_info" and "ndt/agit/agit_…" for the agit tables. Loading them lazily on first use is the other option, but it would break the pattern every other table follows here.

The constants file names its rows by string, so TableManager.GetCommonConstantTypeByString has to turn the name into an eCommonConstantType. Right now it always returns eCommonConstant_Max. I'll make it parse the enum name and fall back to Max only when parsing fails. A test should reset the constant singleton, load the tables the way the game does, and check real rows by key: constants, gold versus bronze grades, forge level and camera position, production numbers, making skills, research and strategy. It should also check that a constant the file doesn't name reads 0, Max returns null, a rating of -1 and an unknown building find nothing, and a table whose file is missing loads empty.